After the node sends its inputs and the first result comes back, the output ports sometimes do not exist yet when the node assigns values to them. The outputs then come out empty or wrong, or the build fails. A build can also see the "has data" state before any response has arrived. A later response with more keys than the first one can run past the ports that exist. The node should show its ports and values reliably after each run, with no race against the UI thread.

Right now the async callback sets _hasData to true before awaiting ComputeConnect.Run. That means any build that runs in that window treats a missing or stale _response as fresh data. When the response does arrive, Expire() is called from whatever context the await continues on. The build then queues port creation through DispatchOnUIThread and returns. The output-assignment loop goes on to index OutPorts for every entry in _tempData, even though the dispatched delegate has probably not added the ports yet. So both the ordering and the threading are wrong.

I'll set _hasData only after the response is stored. I'll also move the dispatch up a level: Expire itself runs through DispatchOnUIThread, the same way ExpandObject does. The build then happens on the UI thread, so the loop that adds PortModels and calls RegisterAllPorts can run inline, and the ports exist before output values are assigned. I'm choosing this over adding another dispatch or a wait inside the build, because that would keep port creation out of step with the rest of the build.

Ports are still only created while none exist, so a later response with different keys keeps the first layout. A response with more keys than ports must not index past OutPorts. The assignment loop therefore stops at the smaller of _tempData.Count() and OutPorts.Count. Values still map by position, so _tempData order must keep matching the port order. Tests should check that ports appear and get values after the first run, and that a larger later response does not throw. They should also check that runs which never send, such as empty inputs or inputs of mismatched structure, leave OutPorts empty and keep their warning.